In the game-over series capsules screen, the local list of players sorted by series score is called `orderedDictionary`, but it is a plain list of players, not a dictionary. The name misleads anyone reading or changing the ranking code. It should say what the list actually holds.

This is a rename, and behaviour must not change. The method builds a `List<IPlayer>` from the keys of `seriesPoints`. It sorts that list highest score first by comparing `seriesPoints[y]` against `seriesPoints[x]`. It then walks the list by index, and each player's rank index picks the capsule slot in `SetUpCapsule`. The variable is named `orderedDictionary`, which suggests a keyed collection. It is really an ordered sequence of players, and the scores are still looked up in `seriesPoints`. I'm renaming it to `orderedPlayers` everywhere it appears in the method.

Nothing else changes. The sort comparison, the loop bounds and the arguments to `SetUpCapsule` stay exactly as they are. The existing comment about `List.Sort` not being stable still holds, because tied players still end up in no fixed order. The rename doesn't fix that, and I'm not touching it here. Since the name is local, no other code should need edits. A regression check only needs to confirm that capsules are still placed in descending score order.